Two of an organization's assigned-object tabs show the wrong thing. On the factors tab, the name column shows the factor's ID where its name should be. On the access rights groups tab, the ID column shows the ID of the assignment link, not the ID of the group itself, unlike the other tabs, which show their own object's ID. Both tabs should show the same kind of values as the rest: the factor by its name, and the group by its own ID. Users read these lists to identify what is assigned.

The existing test in this presenter suite saves one object of each assignable kind, assigns them all to an organization, and checks that each tab's cells contain the expected text. For the factors tab it currently expects `factor.ID.ToString()`, and a comment admits the reason: the name column reads a property the factor rows don't have, so the factor falls back to its ID. Nothing checks the rights groups tab's ID column. That column reads `OrganizationAccessRightsGroup.ID`, which is the link record's key, not the group's.

The fixes belong in the entity and the view, not in the test. The organization lists look up a name field called `CredentialAuthenticationFactorName`, so I'm giving the factor link entity a read-only property with that name that returns `CredentialAuthenticationFactorUserFriendlyName`. That is simpler than changing the shared list view's field convention. For the rights groups, `ObjectIdField` in `OrganizationAccessRightsGroupAssignedListView` should point at `AccessRightsGroupID`.

In the test, the factor now has to appear as "PIN 66". The factor and its type are both named "PIN 66", so that text only proves the name column works if the ID no longer stands in for it. For the ID column, I'm giving the rights group a fixed ID of 6601 before saving and asserting that "6601" appears in the second tab's cells. I need to check that `_database.Save` keeps an explicitly set ID rather than overwriting it. If it doesn't, the test should read the saved group's ID instead. The assertion should also not pass by accident, so I'll check that the link record's own ID isn't 6601.